When the log screen asks for an AI analysis of an error, the request is answered as a support ticket, with a fixed text, and the error trace never reaches the AI. The analysis should come back as the AI's own answer, or its failure message.

Today GerarIASaude ignores tp. A request from the log screen, which sets tp to "BI", falls through to the ticket path and gets that path's fixed reply. When tp is present I will hand the request to Ai and rebuild its JsonResult as an Ok carrying two things: message, taken from Ai's message field, and ok, true when Ai's answer has no erro field. That keeps the result shape callers read. The log caller also has to change. It needs to put the trace into Pergunta and leave Resultado empty, so the trace is part of the prompt itself.

In the method that parses the AI's JSON answer, responseObject is currently a Newtonsoft dynamic. It then goes into an Ok dictionary, and probably the System.Text.Json serializer turns a JObject into nested empty arrays. I will parse it into a JsonElement so it serializes as real JSON. Tests should check two things. The outgoing request body must contain "Analise esse erro" and the trace. The returned message must not be empty, even when the call fails.